On the modifier designer screen, a couple of drag-and-drop failure paths leave the form in a bad state. If a dragged option's id cannot be found in the pending list or in the global modifier item controls, the drop throws and only gets logged. Dropping a category outside the valid range leaves layout suspended on the category grid. If the background save finds no matching option or fails, the Close button stays disabled. These drops should be ignored cleanly, layout should always be resumed, and the Close button should always come back.

The drop handler loops over a dictionary, and when it finds the entry containing the drop target it calls SuspendUpdate.SuspendTN on the table layout before removing and adding controls. The comment at that point admits the problem. The normal exit resumes layout before breaking, but the group handler's out-of-range branch breaks without resuming. In that branch, after pbSelled.SetMove and pbSelled.SetEvent, the break leaves tableLayoutCategory suspended. I fix it by calling SuspendUpdate.ResumeTN(tableLayoutCategory, 0) just before that break. This matches the resume-then-break pattern the other exits already follow.

For option drops, the lookup goes to _productPending first and then to DataGlobals.ModifierItemControls. If both lookups miss, product is null. The code adds it to _productPending anyway, and the next access to it throws into the outer catch, which logs it. That also leaves tableLayoutService suspended and puts a null in the pending list. An unknown id cannot be placed, so I want the drop ignored. When the global lookup returns null, I resume tableLayoutService and break before anything is added to pending. Returning from inside the loop would skip the same cleanup, so break after resume is the consistent choice.

The worker thread sleeps 200 ms and then updates the Product in DataGlobals.ModifierItems and writes it through _Di._productRepository. Today the Invoke that re-enables sbtnClose sits inside the objItem != null block. If the item is missing, the button stays disabled for good. If the repository update or GenId throws on that background thread, nothing handles it and the button never comes back. I wrap the body in try/catch/finally. The catch logs with Globals.LogError, the same way the outer handler does, and the finally does the Invoke, so the button is re-enabled in every case. I rejected moving the Invoke after the if block without a try. It would fix the missing-item case but not an exception from the repository.

Some edge cases. Invoke in finally could itself throw if the form has already been disposed when the thread wakes. That is how it behaves today, and I leave it alone. Inside the try, product.Id and product.Item are dereferenced. Product is now guaranteed non-null before the thread starts, because of the early break. Item is probably set on any view drawn from these collections, but that still needs a look.

I also update the comments next to the suspend call, the lookup and the Invoke so they describe the new behavior instead of the old gaps. No other file needs changes.

Tests should pin down three things. Dropping an option whose id is in neither list changes nothing in _productPending and leaves tableLayoutService resumed. Dropping a category into the out-of-range position leaves tableLayoutCategory resumed. After a drop whose background save finds no item, or whose repository update throws, sbtnClose ends up enabled and the error is logged.